The room lobby header always shows the member count as "N / 8 人", even though the maximum player count is meant to be tunable. If the configured room size is anything other than eight, the lobby tells players the wrong capacity. The header should show the actual configured maximum so the lobby stays accurate when that setting changes.

In RoomScreen's lobby drawing, the title line joins the mode name, the room code, room.Members.Length and a literal "/ 8 人". The 8 is hardcoded text, not read from any setting. The screen already reaches `directory`, and `directory.Tuning.maxPlayers` carries the configured cap, so the simplest fix is to read that value when building the string. I won't add a new field or pass the number in separately. Copying the value locally would let it drift from the real limit again.

This is part of a wider sweep removing magic numbers that shadow tunables. Other spots do the same thing: the backpack's 12 slots, the combat statistics player limit of 8, the eight appearance regions, and a raw water layer mask. Those change alongside this one. I still need to check whether other limits in the room flow, such as join checks or slot layouts, also assume eight. A test should set maxPlayers to a value other than eight and confirm the header text shows that value as the denominator.